The SMB importer classes still type their coordinates with the old importer data library, reached through the DXP and SCH aliases. Text positions, pin positions, arc and circle centers, and line and polygon points should all use the runtime location type. That way the SMB objects line up with the code that consumes them.

Today the text class exposes Position as a DXP.Point and builds it in the constructor. It then fills X and Y through SMBToMelnotro.Convert from the row after the font row, idx+1. The DXP and SCH aliases both point at Schematic.Workspace.ImporterLib.Data. The same pattern appears across the pin, arc, circle, attribute box, line and polygon classes. The aim is to move every one of them to rt_basic.TLocation, which also lets the two using aliases go. In this file only SCH is unused, so both lines can be dropped once Position changes.

I am keeping the construct-then-assign style. TLocation is probably a struct, since the symbol code moves to nullable TLocation? and .Value. If so, assigning Position.X on a get-only auto-property of struct type could still compile inside the constructor. I need to confirm that the build accepts it.

Elsewhere, the rotation enum now comes unqualified and its member names change from _90 and _270 to eRotate90 and eRotate270. It still needs a look where that enum now resolves from.

A test should check that Position.X and Position.Y come out as the converted values from row idx+1. It should also confirm that FontID and RowCount still parse.